The dataset details screen does not build against the current service connectors. It calls `Globals.SecurityData` without saying which connector's `Globals` it means, even though the forms manager and forms creator connectors each have one. It also uses column type names (`Text`, `Number`, `Yes_No`) that the forms manager service's `ColumnTypes` does not define. Every call from this screen should carry the forms manager connector's security data. New tables' system columns and imported columns should get the type names the service actually defines. The screen's behaviour should otherwise stay the same.

Every service call on this screen passes `Globals.SecurityData`, and new tables are stamped with `Globals.SecurityData.UserName`. The affected calls are `GetDataSetList`, `UpdateDataSet`, `GetDataTableData` and its async form, and `UpdateDataTableData` and its async form. `FormsManagerServiceConnector` and `FormsCreatorServiceConnector` each expose a `Globals` with `SecurityData`; the new connector tests use both. So a bare `Globals` is at best ambiguous and at worst binds to the wrong security object. The `FormsManagerService` proxy this screen talks to belongs to the forms manager connector. Its own `Globals.SecurityData` is what it expects, so I qualify each reference as `FormsManagerServiceConnector.Globals.SecurityData`.

I could add an `Imports` for `FormsManagerServiceConnector` and keep writing `Globals`. That only holds as long as nothing else in scope also brings a `Globals` in, and the forms creator connector does. Writing the full name at each use is more verbose, but there is no doubt which security data goes out. It also matches how `NewDatasetColumn` already spells out `FormsManagerServiceConnector.FormsManagerSvc.ColumnHeaderClass`.

The second problem is the column types. `NewDatatable` builds three system columns: `Stro_Row_ID`, `Stro_UpdatedDate` and `Stro_RowDeleted`. `convertFromDBType` maps a `DataColumn`'s .NET type onto `ColumnTypes`. Both use `ColumnTypes.Text`, `Number` and `Yes_No`. The service's enum names these `varChar`, `numeric` and `bit`; `DateTime` is unchanged. I rename the members where they are used and leave the mapping alone. Boolean still becomes the yes/no type (now `bit`), and DateTime stays `DateTime`. Decimal, Double and anything whose type name contains "Int" still become `numeric`, and everything else falls back to `varChar`. The row ID column still gets the numeric type and the deleted flag the bit type. The locals there have misleading names; `UpdatedDate` holds the row ID column. Renaming them is outside this fix, so I leave them.

I should check that nothing else in the screen depends on the old member names. Probably the column editor and any grid column factory that switches on the type do. `NewDatasetColumn` now fills its type combo from `[Enum].GetValues` on the service enum, so the user will see the service's names there. The old names disappear from the type combo, and nothing there needs translating. Any XAML or resources that mention "Text", "Number" or "Yes_No" as strings still need a look.

One edge case concerns column types already stored by the service. Only member names change, so if the underlying values line up, stored columns read back the same. I can't confirm that from here. It is worth comparing the enum's numeric values against what the old names stood for before assuming saved tables are unaffected.

A test should pin down several things. `convertFromDBType` should return `bit` for Boolean, `DateTime` for DateTime, `numeric` for Decimal, Double and Int32/Int64 columns, and `varChar` for String. A freshly created table should carry `Stro_Row_ID` as `numeric`, `Stro_UpdatedDate` as `DateTime` and `Stro_RowDeleted` as `bit`, in that order. Its `CreatedBy` should be the user name set through `FormsManagerServiceConnector.Globals.CreateSecurity`. In the spirit of the connector tests, a call such as `GetDataSetList` can be captured against a listener. The request body should then carry that user name.